Calling setMatrix or setWavelengths with null, as a get request does, currently fails with a null reference because each method reads the argument's length. A null argument should instead send zeros, 256 matrix entries or 16 wavelengths, so get requests work without callers building dummy arrays.

Right now setMatrix and setWavelengths size their backing int arrays from the incoming double array when those arrays are null, and then go on to fill them from it. A get request passes null, so reading mat.Length or wl.Length throws before anything gets sent. The summary already says set always replaces the matrix with 256 entries, so the fixed size is known. I substitute a zero array of 16 * 16 for the matrix and 16 for wavelengths at the top of each method, and the rest of each body stays as it is. I prefer this to guarding every later use of the argument, or to returning early, because the request still has to carry a payload of the right size.

One edge case: if matrix or wavelengths already exist, the existing array is reused and filled with zeros, which matches the documented reuse behaviour. The callers that issue gets probably need checking to confirm they pass null. A test should call each method with null and assert it does not throw and yields 256 and 16 zero values.